In the aggregate result handling code, a local variable in InvalidateAggregateResult and GetAggregateResult, and a parameter of the private FindAggregateFunction helper, are named AggregateFunctions in PascalCase. That reads like a property or type name and breaks the usual camelCase convention for locals and parameters. Please rename them to the conventional style so the code is easier to read and passes style checks, with no change in behaviour.

InvalidateAggregateResult and GetAggregateResult each read groupDescription.InheritedAggregateFunctions into a local called AggregateFunctions and pass it to FindAggregateFunction. That helper takes a parameter of the same PascalCase name and loops over it, returning the first function whose Name equals functionName. With an uppercase initial, a reader can easily take the local for a member of the class or for the type itself. It also probably trips a naming analyzer for locals and parameters. So the fix is purely a rename to aggregateFunctions in all three places.

I keep the name rather than choosing a shorter one like "functions", because the method already has a local called function. The rename stays small and the intent stays obvious. FindAggregateFunction is private, so the parameter name cannot break named-argument call sites outside the class. Inside the class, the two callers pass the argument by position. Lookup logic does not change: the order is the same, the ordinal string comparison is the same, and the first match still wins, as the doc comment says. No new test is needed. The existing tests for getting and invalidating aggregate results by name should still pass unchanged, and a clean build is enough to confirm that no reference was missed.